When a DefaultMonthRule value is read into DefaultDocumentTypeSchedulesInfo, the code turns the row value into a string and then parses that string. This should be a direct numeric conversion of the stored value. That keeps the mapping consistent and avoids parsing that depends on how the value prints as text.

Right now, when row["DefaultMonthRule"].ToString() is not null or empty, the code calls ToString() again and passes the result to Convert.ToInt32, then casts to eReglasMensuales. Going through a string means the integer has to be parsed from text, and that can behave differently from a numeric conversion. For example, a decimal column value whose text has a fractional part would fail to parse. I would rather hand the raw object straight to Convert.ToInt32, which handles boxed numeric types itself. I keep the existing emptiness check as it is, so DBNull and missing values still leave the entity's default enum value in place, which is what the comment describes.

Other mappers probably use the same pattern, and those still need a look. A test should check three things: a numeric DefaultMonthRule column maps to the matching enum value, a DBNull value leaves the default untouched, and a stored string such as "2" still converts.